In the AD user tree of the setup UI, choosing a top-level item resolves to the wrong node: the path is built from whatever is currently selected, not from the item clicked, and a top-level item is mapped to a child index instead of to the tree root. After the tree is rebuilt, a stale previous selection can also linger. Top-level items should resolve to the root, and reloads should start with no remembered selection.

The path-building routine walks from a TreeViewItem up through its parents. When tv has no parent TreeViewItem, it currently looks up the index of tree_aduser.SelectedItem, not tv, and appends that index to the path. That is wrong twice. If tv is not the selected item, the index belongs to a different item. And a top-level item represents the AdUsrTree root itself, so adding an index makes callers go one level too deep. I will keep the IndexOf check, now using tv, so that an item not in tree_aduser.Items still returns null, and return an empty path otherwise. Other callers that walk these paths probably already treat an empty path as the root, but that still needs a look.

Separately, in the rebuild code, tree_aduser.Items.Clear() drops every item while prev_selected_tv can still point at one of the discarded TreeViewItems. I will reset it to null right after the clear. Tests should check three things: a top-level item gives an empty path even when another item is selected, a detached item gives null, and after a reload no earlier selection is remembered.